The report class keeps a string array holding the aliases that the report layout binds to: UserName, Domaine and Serveur. The array is named as if it held type names. This misleads anyone reading the query-building code. It is especially confusing beside the comment that says the grouping field is reset to the alias. Please give this array a name that says it holds column aliases. Update every reference and the comment about array ordering so they agree. Behaviour must stay exactly the same.

The class holds three parallel arrays indexed by GroupBy.Value: _sortGroupFields, _groupFieldNames with "Param1", "Param2" and "Computer", and _groupFieldNamesType with "UserName", "Domaine" and "Serveur". When the query text is built, the code sets _sortGroupFields[GroupBy.Value].FieldName from _groupFieldNamesType. It does this in the else branch that also sets OrderClauseField to "OrderNb DESC", and again just before returning queryText. The comment there says the field is reset to "the alias" so the layout always binds to those three names. So the second array holds aliases, not types. Its current name suggests otherwise and hides how it relates to _groupFieldNames.

I'm renaming it to _groupFieldAliases, a private field, so the rename stays inside this class. I'm choosing a rename over folding the aliases into SortGroupField or deriving them from it. The constructor already passes "Serveur" and similar names into SortGroupField, but restructuring would risk changing behaviour in a change meant to be purely cosmetic. The references to update are the declaration, the two assignments in the query property, the constructor initialisation, and the constructor comment that says the order must match both arrays.

Nothing functional should move, so I'm not adding new tests. The existing report-query tests, if any, should still pass unchanged. The thing worth checking is that each GroupBy index still ends with FieldName set to UserName, Domaine or Serveur respectively after the query text is read.